The tests only exercise hand-written mission data, so nothing checks the mission files that actually ship with the mod. When those files load on a fresh start, the player should get exactly one job offer from the contractor. A broken shipped file should fail a test instead of failing in the game.

The existing tests set up a temporary game folder (Folder) with scripts/JavelinV, start the script and then look at what it produces, for example with MissionPeds(). They never point the script at the real mission files, though. A typo or a bad reference in those files would load badly, or drop a job, and no test would notice. The other project's host also treats the base directory, which holds scripts/, as the game folder, which suggests the shipped files are copied next to the build output.

I'll copy every file from AppDomain.CurrentDomain.BaseDirectory/scripts/JavelinV into the test's own Folder, call Start(), and assert that Texts() is exactly the single intro text. I use Assert.Equal on the whole sequence rather than Contains, because that pins both the wording and the fact that only one job is offered. The test only works if the shipped files are copied into the test output directory, and that setting in the project files probably still needs a look. If the directory is missing, Directory.GetFiles throws and the test fails loudly, which is what I want.